The Patrol component does its null checks on waypoints and path through Boo runtime equality helpers and pulls in Boo and UnityScript runtime namespaces to support them. This is unidiomatic C# and ties the script to those runtimes. The goal is plain C# null checks with unchanged patrol and gizmo behaviour.

Right now Patrol checks `this.waypoints` in DelayStart and `this.path` in OnDrawGizmos with `RuntimeServices.EqualityOperator(x, null)`. That helper is the only reason `Boo.Lang.Runtime` is imported. `System.Runtime.CompilerServices` and the blanket `UnityScript.Lang` import also look unused, though I still need to check the rest of the file for anything that depends on them. The `Array` alias to `UnityScript.Lang.Array` must stay because it is used by its own name, not through the namespace import. Swapping in `!= null` keeps the same meaning for these fields.

An edge case worth thinking about is Unity's overloaded `==` for destroyed objects. `waypoints` is an array and `path` is a collection with a `Count`, so a reference null check is fine here. The nested `Length > 0` and `Count > 0` guards stay as they are. A test should pin down that a null or empty `waypoints` skips SearchPath. It should also confirm that gizmos are drawn only when `showGizmo` is set and `path` is non-null and non-empty.